A number of members in the Module1 partial class still carry short names that say nothing. The startup fields are sd, pw, px, py and qh; the domain counter is pz; the facet list head is qw; the exit table is ry, rz and rx; the helpers are adv, adw, adx, ach, aci, acl, acz, adc, adp, yn, tw, vn, uw, zt, zx and zw. The namespace holding LanguageSupport and Progress is called b. Anyone reading the metafile reader or the startup and exit path has to guess what each member does. I want every one of them to have a name that says its purpose, with no change in behaviour.

Today Module1 declares the startup-state field sd, the flags pw, px, py and qh, the counter pz, the facet list head qw, and the process exit table ry, rz and rx. The comments already describe some of these. pz is the number of app domains registered for unload. qw is the head of the facet list that _Fac_tidy_m frees. ry, rz and rx are the begin, end and capacity of the process-wide exit table. The helpers are also short names. adv, adw and adx allocate, read and free the GCHandle behind ManagedHandlePointer. ach and aci wrap IsInitialized and IsCrtRunning(). acl throws the "module failed to load" exception. acz registers unload events and sets ExitRegistered. adc runs the exit callbacks. The metafile path has yn, tw, vn, uw, zt, zx and zw.

The problem is readability only. Each body is small and its job is clear from what it does, but call sites such as DrawPolyline or the font width code read as a string of unexplained letters. I name each member after what its body already does. adv becomes AllocateStateHandle, adw GetStateHandleTarget and adx FreeStateHandle. tw becomes ResizePointBuffer, vn ConvertVertices, uw OutputPolyline and yn ResetLinePen. zt becomes CreateTrueTypeFont, zx GetTrueTypeCharABCWidths and zw GetTrueTypeTextWidth. The fields that mirror CRT state get the CRT-style names their comments point to: __onexitbegin_m, __onexitend_m, __exit_list_size and __native_startup_state. For those I keep the spelling of the app-domain variants that sit next to them, such as __exit_list_size_app_domain. The plain flags get descriptive PascalCase names.

The namespace b, which holds LanguageSupport and Progress, becomes CrtImplementationDetails. That means updating the acz signature, now RegisterModuleUninitializer, and the four ProgressState fields declared in the other partial file. I considered leaving the namespace alone and only renaming members. But then a signature like RegisterModuleUninitializer(b.LanguageSupport*) would still be cryptic, so I rename the namespace too.

The two vn overloads, one taking _POINTL* and one taking tagPOINTS*, both become ConvertVertices. Overload resolution still separates them by the vertex pointer type, so DrawPolyline and DrawPolylineShort keep calling the right one. zw calls zx internally, so that call must change to the new name in the same step. The zt call sites in the font code sit in the other partial file and need updating too. I also need to search the project for any remaining use of the old field names, especially ry and rz outside _exit_callback, and of qw and pz. A few of those fields may be written only from other files.

A rename must not turn one member into two or make a new name hide an existing one. Module1 is partial, so I have to check that nothing like __exit_list_size or ProcessInitialized is already declared in another part. Names with a leading double underscore are legal in C#, and the existing __native_dllmain_reason fields already use that form.

Since nothing in behaviour changes, the main check is that the project builds with no dangling references. If tests exist, one should cover a polyline through both the long and short vertex paths and confirm the transformed points match what they were before. Another should cover GetTrueTypeTextWidth, which sums A+B+C per character, giving the same width for a known font and height as before. I also want the startup and exit path to still run the exit callbacks over the process table.